Projectile tuning numbers are hardcoded as bare literals in several places. These include the explosion damage of 8 set when a beam or missile hits a wall and the cap of 20 on the shared bomb cooldown after impact. Related missile and hyper-beam cooldowns, immunity timers and the charged-beam multiplier are scattered the same way. Each value should live in one named, documented place so it can be found, tuned and kept consistent.

In ProjectileTerrainCollision, a beam that turns into a BeamExplosion and a missile that turns into a MissileExplosion both set `held.Damage = 8` directly. The missile path then checks `samusBombs.CooldownTimer > 20` and, if so, calls `SetSharedCooldown(20)`. The two 8s are meant to be the same value, and the two 20s in the cap must stay equal, or the comparison and the assignment would drift apart. Nothing ties them together except being written twice. The missile-shot and hyper-beam cooldowns in BeamFiring, its immunity timers, and the charged-beam ×3 have the same problem.

I'll move the explosion damage onto the existing SamusProjectileDamageDefinitions and put the cooldown values into a sibling cooldown definitions class. One name serves both the comparison and the argument, so the cap stays consistent. I considered a per-family damage table, but both explosion paths use the same value today, so one constant is enough. Behavior must not change. Explosions still get 8, the cap is still strictly greater-than 20, and lower cooldowns are still left as they are. A test should pin down explosion damage after a wall hit. It should also check that a cooldown above the cap is clamped to it and that one at or below the cap is untouched.